The CRM calendar page's code-behind file does not hold the page's code. It holds the static data-access class: the calendar SQL, load, create, update, delete and status-change calls, and the row types. As a result, the page's own state has no proper home. That state includes the route and authorization, grid dimensions, view mode, current-time tracking, scroll restoration and the create/edit dialog fields. The data access should sit in a file of its own, unchanged. This file should be the calendar page component, reachable at /crm/calendar only by signed-in users. Each part would then be easy to find and maintain.

Today this file declares `CalendarPageRepository`, an internal static class, and nothing else. It holds three query constants for employees, jobs in a date range and statuses. `LoadAsync` runs those three queries in sequence on one connection. `CreateJobAsync`, `UpdateJobAsync`, `DeleteJobAsync` and `UpdateJobStatusAsync` open their own connections. The file also nests the `CalendarDataResult` record and the `EmployeeItem`, `JobItem` and `StatusItem` classes. Nothing in it describes the page itself. No route, no authorization and no component state appear here, even though the page's state naturally belongs in this place.

The need is structural. The page component and its repository have been mixed up at the file level. The same split is being made for the work-progress page, where `CongViecProgressPage` becomes the component and `CongViecProgressPageRepository` gets its own file. I want the calendar to follow that same pattern. I move the repository text as it stands into a new file in the same namespace, `Sydara.Components.Pages.CRM`. Its queries, comments and method signatures do not change, so callers keep compiling. This file then becomes `public partial class CalendarPage : ComponentBase, IDisposable`, with `[Authorize]` and `[Route("/crm/calendar")]`. Its usings drop Dapper and SqlClient and take in JSInterop, Components, Authorization and MudBlazor.

The class is partial rather than a standalone component because the markup and the rest of the behaviour live elsewhere. This file carries only the fields and constants. The grid constants are derived rather than hard-coded. Start hour 0 and end hour 24 at 80 px per hour give a body of 1920 px. Adding the 50 px header gives a day column of 1970 px. The Month timeline uses 120 px per hour instead. The selected employee is typed as `CalendarPageRepository.EmployeeItem?`, so the page still depends on the nested types after the move. That is why the repository keeps its name and namespace.

Some edge cases need care. The class claims `IDisposable` and owns a `System.Threading.Timer`, so a `Dispose` that stops the timer has to exist in another part of the partial class. I still need to confirm that, or the build fails. If the markup also declares a route with `@page`, combining it with `[Route]` probably gives a duplicate route, so the razor file needs a look. `_form` is initialised with `null!` and is only valid after the first render. The scroll flags `_shouldScrollToCurrentTime` and `_shouldRestoreCalendarScroll` exist because JavaScript can only scroll the grid once it is in the DOM. They must be consumed in the after-render step and then cleared. The edit fields keep date and time apart, so a start can only be formed once both `_editDate` and `_editStartTime` are set. Save logic has to handle either one being null.

Other code that must change includes any page code that called repository members through an unqualified name. It now has to reach them through `CalendarPageRepository`, which still needs checking. Also, the doc comments are partly in Russian and partly in English. That is harmless, but worth evening out later.

A test should pin down several things. The repository's SQL constants and parameter names must be identical after the move. `/crm/calendar` must resolve to `CalendarPage` and be refused to anonymous users. The derived heights must come out as 1920 and 1970 px. Combining an edit date of the 5th with 14:30 must yield 14:30 on the 5th. Disposing the page must stop the timer so no callback runs afterwards.